The wizard forms are inconsistent in small ways that make them harder to read and maintain. The hex-digit key filter compares against raw numeric codes, so a reader has to look up which characters are allowed. The local variable used when opening the next or previous wizard page has a different name on every page. Both should read plainly and match across the wizard, with no change in behaviour.

On this page the condition in the KeyPress handler lets a key through only if its KeyChar falls within 0x0030–0x0039, 0x0041–0x0046 or 0x0061–0x0066, and marks every other key it checks Handled. The comment says this means 0-9, A-F and a-f plus backspace, but the numbers don't show that. I'll write the bounds as the character literals '0'..'9', 'A'..'F' and 'a'..'f'. They map to the same code points, so the accepted set is unchanged. A test should check that digits and letters A-F in either case get through, and that 'G', 'g' and punctuation are still blocked. Backspace handling isn't part of this condition, so I'll leave it alone.

The navigation handlers all follow the same pattern: Hide, then ShowDialog inside a using block, then Close. Only the local's name differs between files: frm here, l_Frm and KendisiFrm on the other pages. I'll name it Frm everywhere and keep the order of calls. In another file an XML lookup string has a needless verbatim prefix. Since it contains no escapes, removing the @ keeps the same value.